The clone methods on the schedule classes (RealiveScheduleInfo, DailyScheduleInfo, WeeklyScheduleInfo) build their result in a local named "tuned". The name has nothing to do with what the method does, and it makes a simple field-by-field copy harder to read and review. Sibling classes in the same data namespace use the same confusing name, as do a few other opaque locals. I want these locals to have names that say what they hold. The point is easier maintenance. Behaviour must not change at all: same fields copied, same nested clones, same null handling.

Each clone in this file creates a new instance, assigns every value field from this, and returns it. In RealiveScheduleInfo it also calls clone on once, daily and weekly, each only when that member is non-null, so the copy gets independent nested schedules. DailyScheduleInfo copies startDate, endDate, startTime, endTime and interval. WeeklyScheduleInfo copies the same five plus the seven weekday flags. All of them name the new object "tuned", which hides that it is simply the copy being returned.

I'm renaming the local to "copy" in all three methods. A purely local rename is the right scope. Turning clone into a copy constructor, or switching to MemberwiseClone, would change structure and risk behaviour, especially for RealiveScheduleInfo, where the nested members must stay deep-cloned rather than shared. "copy" is not a C# keyword, and it does not collide with any field in these classes, so the assignments stay unambiguous. I need to touch every occurrence so nothing keeps the old name. That includes the null-guarded nested clone calls and the return statements, and I leave the existing comment about once being cloned like daily and weekly as it is.

For consistency I'm doing the same in the sibling clone methods. NextRealiveDateInfo.clone gets "copy". RealiveInfo.clone gets "copy", with "childCopy" for each cloned child in the category loop. The two recursive lookups, getMelneLinLinkRealiveInfo and findRealiveInfo, get "found" and "item" in place of realiveInfo1 and realiveInfo2. A few other opaque locals elsewhere get clearer names too. There is nothing to test beyond the build and the existing behaviour. If there are clone tests, they should still pass unchanged. They should check that every field matches and that nested once, daily and weekly are distinct instances when present and null when absent.